"Missile" is misspelled as "Missle" in several public names on the alien-missile classes, including the path manager's property and constructor parameter. Other spelling slips ("Incrment", "Spped") sit nearby. These names are hard to search for and read badly. They should be spelled correctly everywhere, with no change in behaviour.

In PathPointManager the property holding the owning missile is named MyAlienMissle, and the constructor parameter is alienMissle. The same misspelling shows up in AlienMissileManager's public list MyAlienMissles and its field armNextMissle. ShrapnelManager has the same misspelled parameter, even though its property is already spelled MyAlienMissile. A search for "Missile" therefore misses these names. The fix is a plain rename to the correct spelling. A compatibility alias would keep the typo alive, and I can't see a reason for one. In the same pass I'll also fix roundMissileSpeedIncrment and adjustedSpped in the speed calculation.

Because MyAlienMissle and MyAlienMissles are public, every reference elsewhere has to be renamed at the same moment, or the build breaks. That includes the beep and explosion loops in the NPC manager, and probably other callers I still need to look for. No test asserts new behaviour here. What has to hold is that everything compiles and that missile arming, speed clamping and path setup behave exactly as they do now.